Employee sync to the attendance machine does nothing: it reads the employee list, commits, and always reports failure, so employees missing from the machine's user table are never restored. Syncing employee statuses from head office to a location also checks the wrong thing, so statuses go missing. Both syncs should copy only the missing records, and the attendance sync should report success.

The attendance sync loads every employee with DL.Employee.ListData, commits the transaction, and never sets bolSuccess, so it returns False without writing anything. For each employee row I will call DL.SolutionX100C.DataExistsAttendance on the ID. When there is no record, I build a VO.Employee holding ID, UserIDAttendanceMachine and FullName and pass it to SaveDataAttendance as new. I set bolSuccess only after the commit, so a rollback still rethrows and never reports success. I skip existing rows rather than overwriting them, so repeated runs leave machine users that are already there untouched.

In the status sync the loop asks DL.Employee.DataExists about drwRow("EmployeeID"). That tests whether the employee exists, not the status row, so a status for an employee already at the location is probably never copied. I will add a lookup on mstEmployeeStatus by the status row's own ID and use it there. Tests should check that two syncs give exactly "BARU" and "SETUP GAJI", and that deleting a USERINFO row and then syncing returns True and brings back the name.